In report templates, the meeting leader fields in their long and abbreviated forms never get filled in, while the short form and the author fields do. These labels should be recognised and populated like the other core-data labels, so generated reports show who led the meeting.

In TemplateReportCoreDataFields, every core-data label name but two follows the "xrLabelCoreData_Report_..." pattern. The meeting leader long and abbreviation constants are the exception: they are spelled "xrtLabelCoreData_..." with a stray "t". When the code maps template controls to data, the name it compares against is probably this constant. That would explain why labels named by the normal convention never match for these two fields. The short variant and the author long and short variants already use "xrLabel", which supports calling this a typo.

I'm correcting the two string values rather than renaming anything in the templates. The constant names stay the same, so no callers change. Two things still need a look. Any existing template that was designed against the misspelled "xrt" names would stop matching, though that seems unlikely. I also haven't confirmed that nothing else in the project hard-codes the old prefix. A useful test would take a template with xrLabelCoreData_Report_MeetingLeader_Long and _Abbr labels and check that both receive the meeting leader values.